RangeL.CompareTo throws NotImplementedException when two ranges share exactly one end or one range contains the other. That makes sorting a mixed collection of RangeL values fail. Every pair of ranges should get a consistent order, so such collections can be sorted without an exception.

Right now CompareTo returns 0 only when both low and high match. It returns 1 when both limits are strictly higher and -1 when both are strictly lower. Every other pair reaches the throw: nested ranges, and ranges that share one limit. So RangeL only has a partial order, and any sort that meets such a pair blows up. The existing comment says as much.

I'll keep the three current branches. For the leftover cases I'll fall back to a lexicographic compare: first by low, and if the lows are equal, then by high. That agrees with the existing branches, because a range with both limits higher also has a higher low, so the whole thing is just ordering by low then high. It also stays antisymmetric. The sibling range types (RangeS, RangeUL, RangeUS) get the same fallback, so they all order the same way.

The comment needs updating. Tests should pin down a nested pair ordering by low, a shared-low pair ordering by high, and a shared-high pair ordering by low. They should also check that sorting a mixed list no longer throws.